The internet report tests each build their own internet fixture by hand. One test wires the version's internet file after the chain is built and saves a hand-written InternetLog. The other saves its own logs with different fields and cost. Internet test data should be set up one consistent way, like press and outdoor, so tests don't drift apart.

Right now the all-filter test builds a chain with NewChain(9, ...), then reloads the ProdVersion just to set InternetFile and saves it again. After that it saves an InternetLog inline with RealCost 10 and no PageNumber. The internet-filter test saves its logs inline too, with RealCost 40 and PageNumber 1. The cause is that NewChain only knows press (type 6) and video media. For type 9 it fills the short and full video files, so a caller that needs InternetFile has to patch the version.

I'll give NewChain a branch so media type 9 sets InternetFile. I'll also add an Internet(chain, day) helper next to Press and Outdoor, using the field set the internet-filter test already writes. Then both tests call it. Patching in each test would keep the duplication. The all-filter test's cost changes from 10 to 40, so I'll probably check whether any assertion there depends on the amount. A test should confirm that both reports still find the internet rows and that the media file resolves through InternetFile.